The Cambia and Conferma buttons on this visit view are bound to their handlers through the XAML Clicked event, but the handlers do not match the click event's signature. The buttons, and the same kind of buttons on related booking and contact views, need to work again.

Both Cambia_Clicked and Conferma_Clicked are declared as public async methods returning Task. Xamarin.Forms' Clicked event expects an EventHandler, which returns void, so a Task-returning method probably does not bind as a handler from XAML. The same mismatch appears on Prenota_Clicked, Modifica_Clicked, restoreBtn_Clicked, Continue and ContactAnotherCup in neighbouring views, so I change them together. I use async void. That is the accepted form for UI event handlers, and it is simpler than keeping the Task methods and adding a void wrapper for each one.

The cost is that exceptions in async void are not observed by any caller. Conferma_Clicked already wraps its work in try and swallows failures, and its loading overlay is hidden on every path. Cambia_Clicked has no such guard, so a failure in playEffect or the back navigation would go unhandled. Any code that awaits these methods directly will stop compiling, and those call sites still need a check. A test should tap each button and confirm the handler runs. For Cambia it should check that backFromModifica is true before navigating back. For Conferma it should check that the overlay ends hidden, including when the user cancels.